The MPEG-TS splitter class has built up redundant clutter that makes it harder to read and review. It has casts that do nothing, extra parentheses around whole expressions, throwaway temporary variables, and a new ASCII encoder allocated every time a language descriptor is parsed. I want this tidied so the PTS/DTS decoding, packet-position arithmetic and PMT descriptor parsing read clearly. Behaviour must not change: timestamps, logged packet positions, traced ES info values and decoded language codes must come out exactly as they do now.

Several places in the splitter spell things out more verbosely than the language needs. The PSI and network packet handlers compute the packet position with explicit long casts on bufferOffset and payloadOffset before combining them with BufferPosition. The PES header code builds 33-bit PTS and DTS values with casts like (long)(streamInfo.Data[3] & 0x0eL). The ES loop in the PMT parser copies two bytes into b1 and b2 and builds esInfoPrefix through two intermediate ints. The ISO 639 language descriptor (tag 0x0a) creates a new ASCIIEncoding on each hit. None of this is wrong. It is noise, and every reviewer has to stop and check whether a cast matters.

The two tricky spots are the arithmetic casts, because dropping one could change overflow behaviour. In the PTS and DTS expressions, the masks 0x0eL and 0xfeL are long literals, so the & already yields a long before the shift by 29 or 14. The outer (long) there is a no-op, and I can drop it. I leave the other casts, such as (long)(Data[4] << 22), alone. Removing them changes nothing either, and rewriting them is not what this pass is about. For packetPosition, if BufferPosition is long, then the int operands are promoted and the subtraction and addition happen in 64-bit as before. The variable is declared long, but I still need to confirm BufferPosition's declared type. If it were an int property, dropping the casts would move the arithmetic into 32-bit, and I would keep them.

The parentheses around Convert.ToSingle(pts) / 90.0f and around the TraceCrm constructor argument are purely syntactic and go away. The esInfoPrefix rewrite folds the temporaries into one expression: mask byte offset+3 with 0x04, shift it left by 8, and add byte offset+4. That is exactly what the three-step version computes. The value is only passed to the tracer, and I keep the same mask and shift so the traced output stays identical. The separate esInfoLength calculation with its 0x0f mask is untouched.

For the language code, Encoding.ASCII is the framework's shared ASCII instance. It decodes with the same replacement behaviour as a freshly constructed ASCIIEncoding, so GetString(data, tagOffset, 3) returns the same three-character string. It also stops allocating an encoder for every stream that carries the descriptor. The tagLength >= 3 guard stays as it is. I considered caching a static ASCIIEncoding field instead, but the built-in shared instance already does that.

Nothing else should need to change. The method signatures, the ProcessPacketStatus returns and the PIDInfo handling are all untouched. The text namespace is presumably already imported, since ASCIIEncoding resolved, and Encoding lives in the same namespace.

Tests should pin the behaviour that looks at risk. Feed a PES header with known PTS and DTS bytes, including a value with the top bit of the 33-bit field set, and check that Stream.Pts and Stream.Dts equal the raw value divided by 90. Confirm that a PMT with a 0x0a descriptor yields the expected Lang, and that a descriptor shorter than 3 bytes leaves Lang unset. If the tracer output can be captured, also assert that the traced esInfoPrefix and the logged "Network Packet found at" position match what the code produces today for the same input.